The print settings form (M印刷設定) is incomplete. Pressing F1 in the code field should open the insurer-number search dialog, but it points at a dialog class that does not exist under that name. The row-based entry grid also lacks its expected keyboard behaviour. Code fields should accept only digits and control keys. The Up and Down arrows should move between the 20 visible rows and scroll the list at the top and bottom edges, keeping entered values. Delete in a 委任 combo box should clear its selection. Without these, the form cannot be used reliably for bulk entry.

The form shows 20 rows at a time, and a VScrollBar pages through the underlying list. The existing code already calls 明細格納 before a scroll value change, so what is on screen is saved before ValueChanged redraws it. The F1 handler builds a search dialog from the name Mm保険者番号Dialog. That looks like a typo for M保険者番号Dialog, so I'll correct it. The per-control event handlers for keypress, arrow navigation and combo Delete are probably wired up elsewhere in the form but are not defined. I still need to check where the handlers are attached, and whether anything expects a per-row record type.

I'll add a small MyResult structure to hold one row: CD, 名称, 委任 and 総括票. 委任 uses -1 to mean not selected, which matches a combo box with SelectedIndex -1. Digit filtering goes in KeyPress rather than validation, so bad characters never enter the field. Char.IsControl lets Backspace and similar keys through.

For arrow navigation, I read the row index from the last two characters of the sender's Name. This relies on controls being named with a two-digit suffix from 00 to 19. The name prefix picks the target array: Ctrl_総括票 for the chk_総括票 checkboxes, and Ctrl_CD for everything else. I need to confirm both arrays exist and hold 20 entries. At row 0, Up keeps focus on row 0. If VScrollBar.Value is above 0, it saves with 明細格納 and then decrements the value. At row 19, Down scrolls only while Value is below Maximum - 19, so the last page cannot scroll past the end. I deliberately call 明細格納 before changing Value, as the existing comment requires. The handler uses Sender.Name and Sender.SelectedIndex late-bound, which probably depends on Option Strict being off. That fits the existing style.

Tests should cover several cases. Letters are rejected in code fields and Backspace still works. Up on row 0 scrolls only when Value > 0, and Down on row 19 stops at Maximum - 19. Values typed in a row survive a scroll. Delete leaves the 委任 combo with SelectedIndex -1. F1 opens the insurer-number dialog.